Diagram images in the device parameter dialogs are referenced through per-folder Resource classes scattered across namespaces. Some of these, like `global::Resource`, do not resolve to the shared resources. Images such as the DC brake manual activation diagram should load from the one common ParameterDialogs resource set so the dialogs build and display correctly.

The DC brake manual activation dialog's designer code sets pictureBoxDiagramm.Image from a Resource class nested in the DcBrakeManualActivation namespace. The other dialogs do the same with their own folder-local classes, for example Optimizing.Resource, CurrentMonitoringForOverload.Resource, and even a bare global::Resource in one homing panel. The images are being consolidated into a single resource set whose generated class lives at Lanrovel.Gui.Deviceixxx.ParameterDialogs.Resource. Each designer reference has to point there, or the code will probably stop compiling once the per-folder classes are gone.

I am editing the fully qualified global:: path in the designer file rather than adding a using directive. That keeps the designer's own style and avoids clashes between classes that share the name Resource. The resource property name DC_Brake_Manual_Activation_700x400 stays the same, so the shared .resx still needs a check that it contains that exact entry. A test should confirm the dialog builds and that pictureBoxDiagramm has a non-null image.